Swapping fashion on a character leaves stale pieces behind. When a newer outfit merges avatars at a position already used by an earlier merge, the old skinned mesh renderers stay listed for that position, so they pile up and the wrong parts stay attached. Separately, item models whose kind_param is "0" merge nothing at all, though they should merge the model itself. Both break visible outfit changes.

Right now the class keeps skinMeshRenderers, a dictionary keyed by the position returned from GetPositionByAvatar, and each merge appends renderers to the list at that key. Nothing clears an entry when a new merge reuses the same position, so a second outfit at the same slot piles its renderers on top of the first. The fix I want is that a position's list reflects only the latest merge that touched it. So before adding, I walk _avatarArrray, skip null or empty names, and remove the dictionary entry for each avatar's position. I remove per position instead of clearing the whole dictionary, because positions the new avatars don't touch must keep their renderers. Since removal happens before any appends, several avatars in one merge that share a position still append to each other, which matches the existing ordering comment.

The other problem is kind_param: it is split into ids with SplitIds, and each id is looked up again in item_model. A value of "0" probably yields an id of 0, which refers to nothing, so the model merges nothing. I treat exactly "0" as meaning the fashion's own item_model_id. Tests should pin down that a second merge at the same position leaves only the new renderers, that untouched positions survive, and that kind_param "0" merges item_model_id.